The Snap button only saves a screenshot after an order is completed on the first level. On the other levels, completing a drop and pressing Snap does nothing, so players can't capture their result there. Snap should work after a completed order on any level, saving the next numbered screenshot and briefly showing the "Saved" notice.

Right now screenCapture.OnClick captures only when GameControllercomp.ordercompleted is set. Each level has its own controller (GameControllercomp1 through GameControllercomp4), each with its own ordercompleted flag, so a completed order on those levels never passes the check. The smallest fix is to widen the condition to accept any of the five flags. I considered giving the capture script a reference to whichever controller the scene uses, but the flags are already static. An OR across them keeps the change inside one condition and leaves the capture, the counter increment and the notice logic as they are.

Because the flags are static, they survive between tests. A flag left true by one test could let Snap work in another, so the test constructor resets all five to false along with PlayerPrefs. The new test sets shotno to 4 and deletes any old Screenshot4.png. It starts level 3, drags object1 onto Place1, and clicks Snap. It then checks that Screenshot4.png exists and that shotno is now 5. Finally it checks that "Saved" is absent at first, appears after a 1.5-second wait, and is gone after another 1.5.